The level editor's export breaks on machines whose system locale uses a comma as the decimal separator, such as many European locales. When I click the level object, the level string it logs contains numbers like "1,5". The game then can't read that string back correctly, and a level built on one machine may load wrong or fail on another. Every number the editor writes needs to come out the same whatever the machine's regional settings are, so level data can be moved between machines and parsed reliably by the runtime loader.

In OnMouseDown, TestCreateLevel builds semicolon-separated strings: the Shootor position, then every child's name, world position, localScale and localEulerAngles grouped by kind, then for each Trick_move child its "one" and "two" endpoint positions followed by a fixed "4;5;". Every float gets into the string by implicit concatenation, which calls float.ToString() with the current culture. On a comma-decimal locale that writes "0,25". The separator is ';', so the field count doesn't change. The loader in RuntimeCtrl then reads these fields back with float.Parse, so how well the data round-trips depends on both the writer's culture and the reader's.

The fix has to cover both sides. I'm making every float in this editor script format with CultureInfo.InvariantCulture, and RuntimeCtrl's float.Parse calls (shootor position, trick transforms, showADtimes, and the FengChe/DanBai parameters) are being switched to parse with InvariantCulture. One alternative is to set Thread.CurrentThread.CurrentCulture globally at startup. That would work but hides the assumption and could affect UI formatting elsewhere, so I prefer explicit culture arguments at each conversion. Another is a small helper to format a Vector3 into three fields. That would cut down the long repeated expressions, but I'm keeping the change as mechanical edits to each concatenation so the field order stays visibly identical.

Edge cases to watch: the invariant format still uses scientific notation for very small or large values (e.g. "1E-05"). float.Parse with InvariantCulture and default NumberStyles accepts that, so it round-trips. Negative numbers and Euler angles near 360 are fine. The "4;5;" literal and the integer fields (ball count, level number) aren't affected, since the int.Parse of BallNum isn't culture-sensitive for plain digits. I still need to look at any level strings already saved in LevelConfig. If any were exported under a comma locale, they probably need regenerating. I should also check the other parsers, including anything still using float.Parse without a culture.

A test should run the export under a culture like de-DE and check that the output contains '.' decimals and the expected number of ';'-separated fields. It should also load that string back through RuntimeCtrl's parsing under de-DE and check that positions, scales and angles come back equal to the originals.